Several scripts copy a Vector3 by pulling out x, y and z one at a time and building a new vector, or they route a value through a throwaway local before using it. This clutters the car controller and its sibling scripts. Simplify these spots so the code is easier to read, and keep the behaviour exactly the same.

In CarController's setup, rigidbody.centerOfMass gets a new Vector3 built from the three components of centerOfMass.localPosition. Vector3 is a value type, so assigning localPosition directly already produces an independent copy with the same contents. The comment about setting the center of mass before any physics step stays correct. In the wheel loop, the result of UpdateWheel goes into intermediaryFloat, which is then added to wheels[i].rotation. Adding the call's result straight into the field is equivalent: UpdateWheel still receives the rotation value from before the update, because the argument is evaluated first.

The same pattern appears in SliderController, CheckParking and FlyCam, so I am fixing it there too rather than only in this file. The timing comment in CheckParking still holds, since the value is still read in the same frame. Nothing here changes behaviour, so no new test is needed. Existing play-mode behaviour for center of mass and wheel spin should stay the same.